In the employee bonus activity screen, triggering several searches quickly shows stale data. This happens when the selected employee changes, a bonus or visit analysis reloads, or a chart point is clicked. Each search runs in the background, and whichever reply arrives last wins. A slow, older reply can overwrite the grid or chart from a newer one. The chart rebuilt on resize can also come from a different search than the one on screen. The screen must always show the result of the most recent search, and resizing must redraw exactly what is displayed.

Today every search in this view model follows the same pattern. It sets LoadingVisibility, starts a Task that calls the server, and then posts a BeginInvoke to the dispatcher that assigns the result. This covers the customer-assignment search for SelectedBonusEmp, LoadBonusAnalysisDatas, LoadVisitDatas, and the two chart-click handlers that fetch per-point employee summaries. Nothing ties a reply to the request that caused it. If the user fires two requests and the first comes back last, the first one's data replaces the second's, and the loading overlay is cleared by whichever reply lands.

There is a second, related problem. SearchBonusAnalysises and SearchVisitRecords write _backupBonusSummaries and _backupVisitSummaries themselves, on the worker thread, so OnSizeChanged can redraw without another server call. That write happens whenever the fetch finishes. It does not wait until the result is actually shown. A superseded search can therefore leave the backup pointing at data that differs from the chart on screen, and the field is touched off the UI thread.

My fix is a version counter per logical target, read and bumped only on the UI thread. There are three: one for the assignment list, one for the bonus panel, and one for the visit panel. Before starting the task I capture `var version = ++counter`. In the dispatcher callback I return early if the counter has moved on. This is lighter than threading CancellationTokens through the synchronous server calls, which I can't interrupt anyway. It also avoids trying to keep a Task reference and cancel it. Since every increment and compare happens on the dispatcher thread, the counters need no locking.

I group by what gets overwritten rather than by method. The full bonus reload and the bonus chart-point click both write EmpBonusSummaries, so they share _bonusSearchVersion. A full reload then discards a pending point-click reply, and a click discards the employee list from an older reload. The visit side is the same: LoadVisitDatas and the visit point click share _visitSearchVersion. One edge case: when a newer bonus point click supersedes a reload, the reload's CreateBonusLine is skipped too. The chart then stays as it was, which matches the data the click is based on. When a reply is dropped, LoadingVisibility stays visible until the newer reply clears it, and that is intended. One thing I am leaving as is: all three counters share a single LoadingVisibility. A finishing visit search can still hide the overlay while a bonus search is pending.

The backup assignments move out of the Search* helpers. They go into the guarded dispatcher callbacks, right before CreateBonusLine and CreateVisitColumn. The backup then always equals what was last drawn, and it is written on the UI thread. The helpers become plain fetch-and-return functions. I keep the explanatory comment about OnSizeChanged next to the new assignment. Other callers of SearchBonusAnalysises or SearchVisitRecords, if any exist, would no longer refresh the backups, so that still needs a look.

A test should fake the search methods with controllable delays. It starts two searches where the first completes after the second and asserts that the visible collection and chart come from the second. It should also check that the backup field equals the second result after both finish. A third case: a point-click reply arriving after a subsequent full reload must not overwrite the reload's employee summaries.